When a scene has no matching bundle file name, the loader still builds a download URL and carries on. When a downloaded bundle doesn't contain the requested scene, the bundle stays loaded after the error is reported. The loader should stop cleanly in the first case and release the bundle in the second, avoiding bogus requests and leaked bundles.

Right now the coroutine concatenates BundleURLRoot with whatever GetBundleFileName(sceneName) returns and goes on to download. If that lookup yields null, the URL probably ends up as just the root, and the download either fails or fetches the wrong resource. I'll store the file name first and yield break when it is null. I'm not raising Error there, on the assumption that GetBundleFileName already reports the unknown scene itself; that needs a quick check so the failure isn't silent.

Later, when no entry in the bundle matches sceneName, found stays false and only Error is called, so the AssetBundle stays resident. Inside that branch I'll call bundle.Unload(false) and set bundle to null before Error, so nothing already loaded from it is destroyed and no caller holds a stale handle. Tests should check that an unknown scene triggers no download, and that a bundle missing the scene ends up unloaded with the same error text.